The encounter schedule code uses throwaway local names like list, list2 and num. A reader cannot tell which collection holds the XML round nodes, which holds a first-leg round being mirrored, and which holds a round's encounters. The same habit shows up in the league, match and UI code nearby. I want these locals renamed so they say what they hold, so the fixture-building and lookup logic can be followed without tracing every assignment. Behaviour must stay exactly the same: same parsing, same home/away mirroring, same lookup results.

The encounter loader reads the rounds config and pulls the "Rounds>0>R" node list into a local called list. For each round it reads ten entries, t1 to t10. Each entry is "home#away" with 1-based team indexes, and it is split into an array called num. The first element goes to team1Index and the second to team2Index. The second loop builds rounds teamNum through (teamNum-1)*2. Each one looks up round j-(teamNum-1) in _dic, holds it as list2, and swaps home and away. getEncounterVO keeps the round's encounters in list and finds the first entry where team1 or team2 matches. Nothing here is broken. The problem is that the names hide the roles, and list2 in particular says nothing about being the first-leg round that the second leg is mirrored from.

I'm choosing plain renames over restructuring, for example pulling the mirroring into a helper. Helpers would change the shape of code other people are used to, and the goal is readability with no behaviour change. The names are roundNodes for the XML node list, teamIndexes for the split parts, firstLegRound for the round being mirrored, and encounters for a round's matches. Each new name needs to be distinct within its scope. The inner vo and node locals stay as they are because they are already clear.

The same cleanup applies wherever I find these generic names. The simulate-left-matches command iterates getEncounterList's result. SetTeamsUtil has list, list2, list3 and a misnamed ratio, which is really a start index into the sorted pool. MatchSimulator has lastVO1 and a random roll called a. SwitchTeamView keeps a list field and create parameter. SkillView has obj, obj1, btn, btn2 and effects1. Every use site has to be updated together, including lambda captures. Indexing, conditions and bounds stay exactly as written.

Since semantics must not move, a test should pin the current output. It should check that parsed round entries keep their team1Index and team2Index values. It should check that round j for j from teamNum to (teamNum-1)*2 has home and away swapped relative to round j-(teamNum-1). It should check that getEncounterVO returns null for an empty round and for a team absent from the round, and otherwise returns the first matching encounter. A clean compile also confirms no reference was missed.